The editor's registry key path is written out twice in the test project: once in the Editor test harness and again in DirectoriesTests. If the key ever changes, the two copies can drift apart without anyone noticing. There should be one shared definition of the key that every test reads from. The harness should also expose only what tests actually need.

The Editor harness holds a private const Key with the HKEY_CURRENT_USER path under NorveDor\HOI3Editor. DirectoriesTests declares an identical const of its own and uses it with Registry.GetValue to check the Path and ModPath values after pressing Apply. The two strings are the same today, but nothing ties them together. My plan is to make Editor.Key public, delete the copy in DirectoriesTests, and have its assertions read Editor.Key. I considered a separate constants class, but the harness already owns the key, so it is the natural home.

While editing the harness I'll also make CopyGame private static. It probably only backs the constructor's setup of Game, but I still need to search the project for outside callers before narrowing it. The tests should behave exactly as before. The same ModPath assertions, with and without the "#" prefix, should still pass against the shared key.